The text-rendering code in this template library is hard to follow because several local variables have terse or unclear names. One is the measured text height used for vertical alignment. Others are the bitmap info passed to CreateDIBSection, a colour variable, the parsed RTF font, and the loop variable over words in a message. Someone reading or changing the alignment and RTF code has to puzzle out what each one holds. I want these locals renamed so the names say what they contain, with rendering behaviour left exactly as it is. This is part of a wider naming cleanup in the templates.

Right now the GDI text drawing path stores the return value of DrawText with DT_CALCRECT in a local called fontl. The comment above it already admits that the value is the text height and is "kept as fontl for vertical placement." After that, every Bottom* and Middle* alignment case builds a RECT from Top + Height - fontl or Top + (Height / 2) ± (fontl / 2). The same pattern appears a second time in the later measuring method. There `int fontl;` is declared before the GetHdc try block and assigned inside it. The name says nothing about height, and a reader can easily take it for a font length or a font handle. I will rename it textHeight in both methods and update the comments that mention it.

The DIB creation code has two unclear locals. ztsBmInfo is the BITMAPINFO that wraps bitmapHeader and is passed by ref to CreateDIBSection. texcolor is the colour whose channels are clamped to at least 1 before SetTextColor. I'll call them bitmapInfo and textColor. The clamping expressions and the ColorTranslator.ToWin32 call stay the same. Only the identifier changes.

In the RTF message builder, gafont holds the RTFFont parsed with Enum.Parse from fontName, with a fallback to default(RTFFont) in the catch. The loop over msgPart.Split(' ') uses aP as its variable. Each item is a space-separated word that gets tagged mode 1 for "@", mode 2 for "#", and 0 otherwise. I'll rename these to rtfFont and word. rtfFont doesn't clash with the RTFFont type, because C# is case-sensitive and the casing differs. I still need to check that no field or parameter named rtfFont or word is in scope in that method, since a collision would either fail to compile or quietly shadow something. The same check applies to textHeight, bitmapInfo and textColor in their methods.

I'm choosing a pure local rename over reworking the duplicated alignment switches into a shared helper. The two switches look nearly identical and invite a refactor. But merging them would change structure, and I want this pass to carry zero behavioural risk. Every arithmetic expression keeps its exact form, including integer division by 2 and the rect.width terms. Because these are all method locals, nothing outside the file can depend on them, and serialization is untouched.

The companion file carries the same cleanup. The private BrushSeralizer class there gets its spelling fixed to BrushSerializer at all its construction sites. Its color-byte locals are renamed, keeping the Color_A/Color_R/Color_G/Color_B keys and the ARGB argument order. Two redundant float casts are also dropped. Nothing in this file has to change to match that, but the two files belong together as one naming pass.

Testing should show that rendering is identical, not new behaviour. Useful checks are a build with no warnings introduced, plus a comparison of rendered output for each ContentAlignment case in both drawing paths before and after. Mention-style messages with "@" and "#" words should also render with the same CadetBlue and Chocolate colouring and the same bold name prefix. Bitmap snapshots of a few templates would pin this down well.